XOR rubber-band drawing shows the wrong colour. When I set LineColor, the pen used for the XOR lines, rectangles and polylines has red and blue swapped, so the result on screen is not the inverse of the colour I picked; for red the pen comes out yellow instead of cyan. Reading LineColor back also returns something other than what I set: an inverted, alpha-less value. The pen should be the true inverse of the chosen colour, so XOR drawing over a background of that colour looks right, and LineColor should read back exactly what was set.

Right now StartDrawGroup builds the pen colour from LineColor.ToArgb(), inverts it and masks it to 24 bits. ToArgb lays the colour out as 0xAARRGGBB. CreatePen wants a native COLORREF, which is 0x00BBGGRR. So the inverted value goes in with red and blue in swapped places. Red gives 0x00FFFF, which GDI reads as red and green full, so the pen is yellow, not cyan. The LineColor setter stores LinePenColor the same wrong way. The getter just does Color.FromArgb(LinePenColor), which hands back the inverted number with a zero alpha instead of the colour that was set.

The fix is to convert through ColorTranslator.ToWin32 before inverting, in both StartDrawGroup and the setter, so the bit order matches what CreatePen expects. Swapping the bytes by hand after ToArgb would also work, but ToWin32 says what it means. It also matches how the rest of the GDI interop thinks about colours. For the getter, I undo the inversion with the same mask and then use ColorTranslator.FromWin32. That way, setting a colour and reading it back gives the same RGB. The alpha comes back as opaque, which is fine for a pen colour. The comment next to the inversion gives a worked example with Color.Red, and it needs rewriting to fit the new layout. The comment in the setter, which says it stores the same inverted form StartDrawGroup computes, still holds true.

Every test that checks the traced pen colour has to change. The XOR line and polyline test and the single-line test probably use the red default, and they now expect ffff00 where they had 00ffff. The test that sets LineColor to (0x12, 0x34, 0x56) now expects the inverse of the COLORREF 0x563412, which is a9cbed, not edcba9.

That last test should also assert that LineColor reads back as Color.FromArgb(0x12, 0x34, 0x56). This pins the round trip, so the getter cannot drift back to returning the raw stored value.